When a cup-gripper cell loads a configuration saved from a jaw cell, and no usable pallet is on the floor, it keeps the jaw cell's dispenser (or no pickup at all). The cup cell should always end up picking from a pallet, placing one when none is there.

Right now, after reading the saved "P" and "D" entries, the code only swaps the pickup when a component already holds a `BPallet` with `CouldPickup` that isn't `ForDeposit`. A saved layout whose spare pallet was removed has no such component. The pickup then stays on the `BDispenser` or stays null, and the cup gripper has nothing valid to pick from. I'll keep the existing pallet lookup. When it finds nothing, I'll fall back to placing a pallet with `new PickupExpert(this).AddPallet(true, BPallet.All[0])`, so the placement follows the same rules as a user-added pallet instead of using hand-built coordinates.

I'll gate the swap on `Components.Any(a => a.IsOnFloor)` rather than on finding a pallet. An empty floor drops into the following block, which builds the default layout with its own `BPallet.All[0]` component, so I shouldn't add a pallet there too. The test should remove the spare pallet the way the glob panel's Remove does, save the dispenser config, and check that a freshly shipped cup cell's `Pickup.Shelf.Item` is a `BPallet` with `CouldPickup`.